The update dialog's action label is written through its Rtf property, although the status and update-available strings are plain text. The label should take these messages as plain text so they display as written. The UI tests should also check what the dialog said, not only which buttons it offered, so that wrong label text fails a test.

Today the test helper Answer waits for the named buttons on each of this thread's dialogs and presses them one at a time. It records only the visible button captions from panel1, so a test cannot tell what the dialog said when it was answered. The form assigns _actionLabel.Rtf for every status message and in the ActionLabelText property, even though the resource strings are plain text. I am moving all of those writes to _actionLabel.Text, and I want a test that pins the wording.

In the helper I'll keep a public static list of action texts beside the offered list. It is cleared when Answer starts, and each entry is read from _actionLabel just before the button is clicked. Reading the text at that moment matters, because a click such as Download overwrites the label, and reading it after Answer returns would only show the final state. I'm keeping it as a static side channel instead of changing Answer's return type, so the existing assertions on offered captions stay the same. The find searches nested controls, since the label may not sit directly on the form. The tests then assert that the first text starts with the update-available sentence naming version 2.0, followed by a newline.